At slow tempos the player comes back far too soon after dying, because the respawn wait is counted in beats even when a beat is longer than a second. When a step is over a second long, the player should wait about two and a half seconds in real time before respawning, so the pause stays sensible at any tempo.

The player's respawn delay probably counts beats and ignores how long those beats are. At 50 bpm one beat runs 1.2 seconds, so whatever fixed span the game aims for gets stretched or cut depending on how the player and the clock treat it. I want the dying state to end after a bounded wall-clock span once steps exceed a second. I won't just change the beat count, because that only suits one bpm. I still need to look at how the player reads the clock and how it decides the dying state is over, and check that normal tempos behave as before.

The test builds a level, sets Play.clock.bpm to 50, and moves the StepTurret to (1,0,1) so that stepping "w" kills the player. It asserts the state is "dying", then runs frames until the Player is gone and checks that elapsed real time falls between 2.3 and 2.6 seconds. That pins the duration while leaving room for frame jitter.